The method in the admin center file management form that builds the base URL for API calls uses meaningless local names, `str`, `text` and `text2`, for the scheme and the cleaned address. This makes a small but fiddly piece of string assembly harder to read and review than it needs to be. Rename these locals so their purpose is obvious. The URL produced, and the write-back of the trimmed address into the text box, must stay exactly as they are now.

`CreateBaseUrlForApi` picks "https://" or "http://" from `mxrbHttps.Checked` and stores it in `str`. It then branches on whether a port is present and whether the trimmed address ends in "/". In the slash cases it strips one trailing character into `text` or `text2`, writes that back to `mxtbUrlAddress.Text`, and joins scheme, address, an optional ":" plus port, and a final "/". The logic is fine. Only the names hide what each piece is: `str` is the scheme, and `text` and `text2` are both the address with its slash removed.

I'll rename `str` to `scheme` and both `text` and `text2` to `address`. They live in separate branch blocks, so one name works in each without clashing, and the `text2` suffix was only there to avoid a collision that never existed. I'm not restructuring the duplicated trim-and-strip code or adding a helper. That would go beyond a naming cleanup and could quietly change behaviour, for example by stripping more than one slash, which the existing comment explicitly documents as not done.

Everything else stays the same: concatenation order, the single-slash removal, the write-back into the text box, and the blank-port fall-through the comment describes. These are purely local renames, so no callers need touching. A test should confirm identical output for each branch: https or http, with and without a port, with and without a trailing slash. It should also confirm that the address box still gets its trailing slash removed in the slash cases.